The debug menu has fallen out of step with the creep and tower types and with its own controls. The debug helper that maps menu names such as "NPCCourier" or "TowerScienceLab" to a creep or tower type index still uses old names for those types. Also, when I pick a different NPC, the immune-to-destats button keeps showing the previous NPC's value. When I pick a different tower, the AoE target radius slider also keeps a stale value. Every control should show the current selection's real value, and each menu entry should select the right type.

Today `SetNPCActive` turns a menu name into a creep index by casting a `CREEP_TYPE` member, for example `ZOMBIE_COURIER`, `ZOMBIE_FAT` or `ZOMBIE_SUIT`. The tower switch does the same with `TOWER_TYPE` members such as `TT_PENCIL_THROWER`, `TT_LAB` and `TT_SECURITY`. Those enums now probably use the `CT_` prefix for creeps, and `TT_PENCILTHROWER`, `TT_SCIENCELAB` and `TT_SECURITYPOST` for towers. The new wave data also relies on enum order: `WaveInfo.creepSpawnPercentage` is kept in `CREEP_TYPE` order and adds up to 100. So the names here have to match the enum, or the file will not build and the menu cannot hand out indices.

The renaming is mechanical, but I have to map each case to its real member, not just rename by pattern. "NPCInmate/Broke" maps to `CT_BROKE`, "NPCBeggar/Moneyless" to `CT_MONEYLESS`, "NPCDropOut/Riot" to `CT_RIOT` and "NPCState/Suit" to `CT_SUIT`. "TowerScienceLab" becomes `TT_SCIENCELAB` and "TowerSecurity" becomes `TT_SECURITYPOST`. `ZOMBIE_AHOK` keeps its name in this switch. I still need to check the enum to confirm that member really kept that name. `TT_PAPERPLANE` and `TT_POPSODA` also stay as they are, and those are worth the same check.

The second problem is stale labels. After a selection change, the NPC refresh routine calls `Reset()` on each slider and button. A comment says it deliberately skips `npcButtonImmuneToDestats`, unlike `ShowNPCMenu`. With the new toggle helper, `Reset()` simply reads the field named in `valueName` from `debugCreepComp[npcCurrentlySelected]` and writes it to the label, so it has no side effects. Skipping that button therefore only leaves it showing the previous NPC's immunity. I drop the comment and reset that button next to `npcButtonAttackSatpam`. The tower refresh has the same gap: it resets weapon damage, weapon timer and attack radius but not `towerSliderAoeTargetRadius`, so I add that call.

I could have each helper watch the selection index and refresh itself. But the menu already has one place that refreshes every control on a selection change. Making that list complete is smaller and matches how the other controls work. I also need to be sure that calling `Reset()` on a control does not change the value it shows. In `DebugToggleHelper` and `DebugSliderHelper`, only `OnToggle` and `OnValueChange` write back, and `Reset()` only reads. So resetting on every selection change cannot flip an NPC's immunity.

There are edge cases. The slider reads a `float[]` field at `towerLevelCurrentlySelected`. If the AoE target radius is stored per level, the tower level choice probably has to refresh it too, which is worth a look in the level branch of the switch. `GetField` uses reflection on `valueName`. If the inspector string for the new slider or the immunity toggle doesn't match a field on `TowerDebugComp` or `CreepDebugComp`, `Reset()` gets a null `FieldInfo` and throws. Adding these calls surfaces such a mistake at once rather than hiding it.

A test should pin down that every menu name in `SetNPCActive` and the tower switch selects the index of the matching enum member. It should also check that switching between two NPCs with different immunity updates the button label, and that switching towers updates the AoE radius label. Finally, resetting must leave the underlying values untouched.